The Statement II checkbox maps to a two-value enum, but each DDD schema version names those two members differently: _1/_0 in V010, Item1/Item0 in V008, ObrazecII/NiIzbran in V009, and Preverjeno/NiPreverjeno in V006. This makes the UI code hard to read and to compare across versions. The members should have the same clear names everywhere, with behaviour unchanged.

In this V010 control, ConfigControlsForTransferDataTable ticks cbIzjava2 only when Att14a.StatementII equals StatementIIEnum._1 and unticks it for any other value. The checkbox handler writes _1 when ticked and _0 when not. Because the handler does not check _isLoading, the assignment during load, if it changes the box state, writes one of those values straight back into StatementII. The names _1 and _0 say nothing about meaning, and every other version uses its own pair, such as Item1/Item0, ObrazecII/NiIzbran or Statement2YesEn/Statement2NoEn, while Att14b in this version even uses Att51b/None. Once the enum members are renamed to Yes and No in the generated classes, the references here have to follow, or the code will not compile.

I am doing a straight rename rather than adding conversion helpers. The mapping stays the same: ticked is Yes, unticked is No, anything else unticks. The comments change with the code so they keep describing both directions. The same rename is needed in V006–V009 and in the Att14b StatementII and TypeOfAcquiring checks. Whether the serialized XML values stay the same after the rename still needs a look. A test should load StatementII set to Yes and to No, then save the checkbox state, and check that it round-trips.